The Ball script in our Unity project has some small readability rough spots. The velocity-driven facing and animation code holds the horizontal velocity in a variable called just `vec`, which says nothing about what it holds. The particle spawns for ground and wall impacts cast the result of `Instantiate` to `ParticleSystem` even though the prefab fields already have that type. We want the script tidied so it reads clearly, with no change to how the ball behaves in play.

Wherever the rigidbody's speed is above zero, the ball update takes the rigidbody velocity, drops the y component, and stores the result in `vec`. It then uses `vec` twice. Its normalized form feeds `Atan2` to get the heading for `ourBody.localRotation`. Its magnitude is mapped through `Maths.GetFloatAsBetween` to set `ourAnim.state.TimeScale`. The name `vec` hides the fact that this is velocity flattened onto the ground plane, which is the whole reason both values look right. I'll rename it to `flatVelocity` and update both uses. Nothing else reads it, since it's a local in that block.

In the collision handling, the bounce path and the `PitchWalls` path both wrap `Instantiate` in a `(ParticleSystem)` cast. That cast is redundant if `ballImpact`, `ballImpactDB` and `WallImpact` are declared as `ParticleSystem`. I should confirm those declarations rather than assume them. Given that, the generic `Instantiate` overload returns the argument's type, so the cast adds only noise. One thing to check is the ternary that chooses between `ballImpactDB` and `ballImpact`. Both branches need the same static type for the generic overload to infer `ParticleSystem`; if either is declared as a plain `Object` or `GameObject`, removing the cast breaks the build. I'm not changing the particle setup itself: `startSpeed`, `Emit`, the spawn position and the rotation all stay as they are.

These are pure refactors, so the risk is mostly compile errors. No other file should need changes. To test, I'll make sure the project compiles, then play a ball across the pitch. Its body should still face the direction of travel and its animation speed should still track ground speed. A bounce in both the normal and Robot skin modes should spawn the right impact effect, and a wall hit should still spawn `WallImpact` oriented along the contact normal.